When the platform cannot report screen density, `DeviceInfo.ScreenSize()` returns infinity, because it divides by a dpi of 0. Callers that compare or show the size then misbehave. An unknown dpi should produce a clear "unknown" result, not a nonsensical infinite diagonal.

Right now `ScreenSize()` reads `Screen.dpi` into `dangerousDPI`. It divides `Screen.width` and `Screen.height` by that value to get inches, then returns the diagonal through `Mathf.Sqrt` of the summed squares. The comment already admits that a dpi of 0 makes the result infinite. Unity reports 0 when it can't determine density, so this is a real case and not a theoretical one. Returning 0 is a natural sentinel, since no real screen has a zero diagonal. It is also easier for callers to test than infinity or NaN. It is cheaper and clearer to check the value before dividing than to inspect the result afterwards.

Callers that use the size, probably for tablet-versus-phone decisions, still need a look. They must treat 0 as unknown rather than as "very small." I also update the comment to say 0 means unknown. A test should pin that a dpi of 0 yields 0, and that 2048x1536 at 264 dpi still gives about 9.7.